The quest note test in ItemTests still falls back to a hand-built QuestManager when the GUI has none. Now that the scene provides its own quest manager, the test should rely on the real one. That way it exercises the actual scene wiring and does not hide a missing setup.

Today the note test checks `gui.questMng` for null. If it is null, it calls a static helper, `QuestMarker`, which adds a bare QuestManager to the GUI object. The helper fills in `guiMng`, gives it an empty `quests` array, and creates throwaway "QuestDist" and "QuestArrow" objects. Its comment says this stands in only until the quest part of the scene arrives with the quest jobs. That part is presumably in place now, so the stub is dead weight. Worse, if the scene ever stops wiring `questMng`, the stub would quietly paper over the gap.

I'm deleting both the null check and the helper rather than leaving the guard as a safety net. The point is that the test should fail when the real manager is missing. The existing assertions stay as they are: `questPoint` is the prefab HUD transform named "Loot Gold", and `Play.NoErrors()` still runs. I should confirm the scene really assigns `gui.questMng` before the note step. If it doesn't, these assertions will hit a null dereference instead of failing cleanly.